The item list's own report menu ignores what the hosting window asks for. A window can mark a command hidden or disabled through the list's ControlXxxState properties, yet "Imprimer la fiche", the list prints and the e-mail entry stay shown and clickable. Meanwhile the list keeps machinery for buttons and menus that no window ever gives it, along with add and delete handlers nobody can reach. The status list carries the same unused wiring. Report entries should follow the window's state, and the dead paths should go so the lists are easier to reason about.

Right now ItemListCtrl keeps a static Slots array naming ten commands, from "Add" to "PrintListFull". Its ControlAdd through ControlPrintListFull properties route through Linked_Get and Link, which attach click handlers such as Cmd_Add, Cmd_Delete or the print lambdas to whatever control a window passes in. ControlsState loops over Slots and calls ApplyState with the slot's State and a condition. That condition is CanAdd for "Add", a selected row for Edit, Delete, Email and PrintFich, and an open file (AppData.Id_File != -1) for the rest. The seven report menu items the constructor builds (Menu_Fich, Menu_Email, Menu_FichAll and so on) are handled separately. They only get Enabled set from Id != -1 or RowCount > 0, and State is never consulted for them. So a window that sets ControlReportFichState or a print state to invisible has no effect on the menu the user actually sees.

As far as I can tell, no window links a button or menu item into this list, and the properties are always null. Commands reach the list through its report menu and through double-click, which goes to DoEdit. That makes the Slots loop work only on controls that never exist, while the menu that does exist is the one that ignores state. I still need to confirm across the forms that nothing assigns these properties.

I'll replace the separate Menu_* fields with a dictionary keyed by the same slot names the state uses: "PrintFich", "PrintFichAll", "PrintFichOwnerShare", "PrintListLight", "PrintListMedium", "PrintListFull" and "Email". ControlsState can then iterate that dictionary. Each item's Visible comes from State(key).Visible. Its Enabled is State(key).Enabled combined with Id != -1 for "PrintFich" and "Email", and with RowCount > 0 for the others. This keeps the key strings shared between the state getters and the menu, so a slot can't drift from its entry. I considered keeping Link and routing the menu items through it, but that would keep wiring no caller uses and would attach handlers twice.

The Control* properties stay as plain auto-properties so existing designer assignments still compile, but they no longer hook clicks. A comment will say they are expected to be null. DoAdd and DoDelete go away. No path invokes them once nothing is linked to "Add" or "Delete", and adding and deleting items belongs to the windows. DoEdit stays because double-click uses it. One condition changes: the list-wide print entries previously depended on an open file only for linked controls, and now they depend on rows being present, which matches what the menu already did. I should check the base class's default DoAdd and DoDelete so removing the overrides doesn't break an abstract contract.

The status list gets the same treatment: ControlAdd, ControlEdit and ControlDelete become auto-properties, and DoAdd, DoEdit, DoDelete and IsProtected are dropped, since its windows keep their own buttons. Before deleting IsProtected I need to search for other callers. RecordListCtrl should also read its states through State(...) rather than private fields, so that every list shares one store keyed by name.

Tests should cover several cases. Setting a state's Visible to false hides the matching menu entry. Setting Enabled to false disables it even when a row is selected. PrintFich and Email are disabled when Id is -1, and the list prints are disabled on an empty grid but enabled once rows exist. Assigning a control to ControlAdd must not make anything happen on click.